The web side has no way to start a device test, because the HITest module's invoker is registered only in the Prism/Unity container. Web components should be able to resolve a generic test-device invoker and trigger the hardware test through it, without depending on HITest types directly.

WebRCLImplementationsInitializer bridges selected services from the Unity container into the web IServiceCollection through AddWebSingleton, which takes a container accessor. It already does this for ICriticalOperationsHandler, IDatabaseMigrationHandler and IDialogHandler. Nothing bridges a way to start a device test, so web code cannot reach HITestInvoker. I plan a web-facing ITestDeviceInvoker in DRANOZA.Web.Invokers. HITestInvoker will implement it, with BeginTestDevice simply delegating to BeginHITest, and the HITest module will register it for that interface alongside IHITestInvoker. The initializer then needs one more AddWebSingleton line and a using for the invokers namespace. This follows the existing bridging pattern. Having web code reference IHITestInvoker directly would couple the web layer to one specific test module.

One edge case: the module uses Register, not a singleton registration, so the real lifetime depends on how AddWebSingleton resolves from the container. That helper still needs a look. Resolution probably also fails if the HITest module has not loaded when the web side first asks for the service. A test should check that ITestDeviceInvoker resolves from the web service provider and that calling BeginTestDevice reaches IHITestContext.InitiateHITest.